Deleting a package fails when the database contexts are registered with retry-on-failure. EF Core refuses to start a user-initiated transaction directly under a retrying execution strategy, so the package delete in PackageRepository throws before it does any work. Package deletion needs to work again under that configuration, still as one atomic unit, so that a transient failure retries the whole delete and not half of it. The cleanup of orphaned labels that follows should keep working as it does today.

Right now the delete method opens a context, calls BeginTransactionAsync directly, loads the package by id, removes it, saves and commits, and rolls back on any exception. The registered contexts now retry on failure. EF Core does not allow a manually opened transaction in that setup, because it cannot replay a transaction it did not start. So the first BeginTransactionAsync throws. The usual fix is to get the strategy from context.Database.CreateExecutionStrategy() and run the whole transaction inside ExecuteAsync, so the strategy can retry the complete unit. Dropping the explicit transaction would also avoid the error, but I want the read and the remove to stay together.

Inside the lambda I keep the same body: begin the transaction, look up the package, return early if it is missing, gather the label keys, remove, save, commit, and roll back and rethrow on failure. The early return in the not-found case now only leaves the lambda, not the method. That means the label cleanup loop after it still runs. labelKeys therefore has to start as an empty list rather than stay unassigned, so the loop has nothing to do when there is no package. The assignment inside the lambda writes to the captured local. On a retry it gets overwritten only if the package is found again, and each attempt runs on the same context, which was created once outside the lambda, so the package is not read fresh. The label cleanup stays outside the strategy, as it is today.

Other repository methods that open their own transactions probably have the same problem and still need a look. Tests should resolve the repositories through the host's real registration, so they run under the retrying strategy. A test should pin down both cases: deleting an existing package removes it and cleans up its orphaned labels, and deleting a missing id completes quietly.